When a cashier presses F3, types a card number and then cancels the list of matching members, the till still treats the sale as a member sale. The typed card stays set, and the basket may switch to member pricing. Cancelling should leave no member attached and keep the retail prices.

Today the Search_member key handler writes the trimmed text into S_CARD as a provisional value and calls SearchMember. When the result list is shown, that path returns before the not-found reset, so a cancel leaves S_CARD holding the typed text. The handler then closes the dialog with OK whether or not a member was picked, so Main probably carries on as if a member was chosen. I plan to keep the card that was there before, restore it when SELECTED_MEM_DATA is empty but S_CARD was not cleared, and close with DialogResult.Cancel. That check tells a cancelled list apart from the not-found path, which clears the card. I could clear S_CARD inside SearchMember instead, but that would wipe a member who was already attached.

Another test checks that S_CARD stays empty. This one should pin down what the basket shows. I add a Biscuit line, press F3, enter a card, and cancel every other dialog, which includes the result list. Then I assert that S_CARD is empty, that cell 11 of row 0 reads 5.00, and that the total reads ￥5.00.